In the plan's top view, a pillar can't be dragged reliably. This shows up, for example, after placing a ceiling lamp and undoing it, which returns to the top view. When I press on a selected pillar and drag, it doesn't follow the pointer. The pillar should move with the pointer across the floor, keeping the spot where it was grabbed, just as it does while it is first being placed.

Right now OnMouseDrag only reacts when MergeDrag.targetObject is exactly this gameObject. For a structure part, the collider that gets the mouse events is a child face of the part, while the part itself is what should be the target. Selecting a pillar through JieGouDrag also doesn't record the part as the target, so the target can still be whatever was set earlier, such as the lamp. I'll have the selection set MergeDrag.targetObject to the part, and relax the drag check to accept any transform that IsChildOf the target. That also covers the target itself and guards against a null target. The grab offset is also only recorded in ShuiMoDao mode, and it is taken from this transform, so other modes keep a stale offset. I'll always record it as the target's position minus the floor hit point.

For the JieGou layer, DragCubeObj on the parent doesn't place the part under the pointer by itself. So I'll first call JieGouMgr.SetPosition with the parent and the offset, which is probably the same positioning used during placement, and then keep DragCubeObj for its other work. The EditRegion branch and the UI and view-mode early return stay as they are. A test should place a pillar, then add and undo a ceiling lamp to land in the top view. It should drag from near the pillar's centre to a new floor point and check that x and z shift by exactly the pointer's movement.